The time charter brokerage grid shows only the commission rows as typed. Rows entered as a percentage never show a money amount, and there is no total line summing the rates and amounts. Brokers need each percentage-based commission priced against the charter party's hire over its duration, plus a total row. The figures should be correct as soon as the grid loads and after every cell edit.

Today DoAfterCellValueChanged does nothing; its comment says the rows hold what was typed and no total is kept beside them. The constructor fills Items with one TimeCharterBrokerageViewItem per commission and stops. So a row given by rate never gets an amount, and no Total row exists. I'll have DoAfterCellValueChanged work out hire as Type.Hire.Rate times Type.Duration, with both defaulting to zero when null. For each Normal row whose ManualRateType is not ManualTotal, ManualAmount becomes hire × Rate / 100, or null when Rate is null. Rows entered as ManualTotal keep the amount the user typed.

The method then finds the Total item, or appends one built around a new Commission with the next Index. I'm creating it lazily, not in the constructor loop, so a single call sets up the row and keeps it current, and repeat calls never add duplicates. The Total row sums Rate and Amount over the Normal rows only, so its own figures are never counted in. Calling the method at the end of the constructor makes the numbers right on first display. Tests should pin down rate-based amounts, preserved manual totals, null rates, exactly one total row after repeated edits, and a zero hire when Rate or Duration is missing. Whether other consumers of Items need to skip the Total row still needs a look.